There is no coverage for one linking path. A player can start a link from a garage door's "Set Value" side by pressing on its input port and dragging the mouse left, then finish it on the port of an untyped variable block. The intended result is a single link in which the block's value feeds the door. That should be pinned down so a regression in link direction or in type previewing gets caught.

The existing garage door tests cover toggling and saving an open door. None starts a link from the door's input side, the `inputPoint` of `garage.variables[0]`. From what the test expresses, pressing on that port and moving left makes `LinkManager` record it as `pStartInput`. Hovering an untyped `VariableBlockObject` port then probably previews the door's type, so the link is accepted. Finishing on the block's port should connect the block's `outputPoint` upstream of the door's input. This runs against the usual output-to-input drag direction, and the type preview also matters because the block has no type of its own yet.

I'll add a test in the style of the others. It calls `StartFastWorld`, places a block and a door, enters link mode with `Toggle`, aims at the door's "Is open?" input, and drags 100 pixels left from the screen centre after a short wait. I'll assert that the start input is the door's port. After clicking the block's input point, I'll check that exactly one link exists, that the door's single connected link has the block's output as `pUpstream`, and that no exceptions were thrown. That fixes both the direction and the count. No production code needs to change if this path already works.